When a second file is checked in the same import window, the lines from the first file stay in the results grid, and the second check probably fails outright. Lines with 9 or 10 fields are also accepted as valid. Each check should show only the chosen file's lines, and only 8-field or 11-field lines should pass.

Right now the check method fills `dt` and adds it to `ds` at the end of every run. Nothing empties `dt` first, so choosing another file in the same dialog appends its rows to the old ones. Adding a table that already belongs to `ds` again probably throws. I'll attach `dt` to `ds` once, next to where its columns are defined, and call `dt.Clear()` at the start of each check. That keeps one table the grid can stay bound to. Creating a new table on every run would mean rebinding. The structure test `campi.Length < 8 || campi.Length > 11` lets 9 and 10 fields through, but the format only has 8 fields (PROVIDER;DATA;CF;LITRI;NOTE;B26500;B31600;DDT) or 11. It should reject anything that is not exactly 8 or 11.

The test should check a first file and then a second file in the same dialog. It should show that the first file's good line is never sent, and that the first grid column runs 1 to the second file's line count. It should also add a 9-field line and a 10-field line and expect both to get the "numero di campi" esito with an empty PT.